The distinct-value lookup methods in the dependency structures, such as GetAllConsumersRisIds, GetAllServicesNames and the methods that map RIS IDs to service names and back, hold each result in a throwaway local before returning it. They also build a temporary list for every key before adding it to the result. The code should be easier to read and should avoid needless allocations, with the same results as today.

Each getter here projects Data with Select, calls Distinct and ToList, assigns the list to a local named result or listOfResults, and then returns that local. The local adds nothing. The two lookup methods walk RisIds or ServicesNames, filter Data for each item and project it. They then call ToList before passing the sequence to AddRange. AddRange takes any IEnumerable, so that extra list is built only to be copied and thrown away. I'll return the expressions directly and pass the projected sequence straight to AddRange. The other structure's GetAllRisIds and GetAllServicesNames on ListOfDependencies get the same direct-return cleanup so the two stay consistent.

Behaviour should not change. Each method still returns a new List, and Distinct still keeps the first-seen order. The lazy sequence given to AddRange is fully read during the call, so Data is read at the same point as before. A collapsed single query using SelectMany or Contains would be tidier, but it could change how duplicates are handled and how often Data is scanned, so I'm keeping the loops. Tests should check the distinct contents and their order for overlapping keys, keys not found in Data, and empty inputs.